Several game-state bugs need fixing. The best wave is saved one lower than the label shows, so the pause screen, leaderboard and later comparisons all show a stale best. Growing the ball pool can read the wrong entries and give new balls wrong or duplicate indices. A bomb near the lower rows can remove the same block twice and drop the bomb count twice. Clearing the board leaves the grid pointing at destroyed blocks. The shop and fail-screen coin animations scale the wrong objects. The stored best, the ball numbering and the block counts should all match what the player sees.

The best-wave bug is the most visible. In both places where a new record is detected, `Label_BestWave` is set to the wave reached, but `iBestWave` is set to that wave minus one. Anything that reads `iBestWave` afterwards, such as the pause screen's `PBest_Text`, the game-over best label and the leaderboard entry, then shows one less than the player saw. The comparisons `iGW > iBestWave` and `k > iBestWave` also fire again one wave early. Storing the wave itself fixes all of these. The tests that expected "1" after reaching wave 2 should now expect "2". The game-over test should check that the best label reads "2" and that the leaderboard line contains ";Player;2;".

The ball pool grows by `count*2`, but each new ball is looked up at `balls[iBallCount + i]`. That only works if the list holds exactly `iBallCount` entries before it grows. Once the pool is bigger than that, the code reads and re-numbers balls that already exist, and the new ones keep default indices. The newly added ball is always the last entry, so I take it as `balls.Count - 1` and use the same value for `setIdx`. A test with a large `iAddBallCount` should check the final count and that every ball's `idx` equals its position in the list.

In the bomb pass, a block that fails `BombNearBlock` and also sits at `j >= 6` goes through two separate `if`s. It is destroyed twice and `bombCount` drops twice. Making the second check an `else if` means each block is handled once. In the board clear, `Destroy` is deferred, so the slot still looks non-null for the rest of the frame. Nulling the slot right away keeps later checks such as `HasBlock` from seeing a ghost block.

The two scale fixes are plain mix-ups. In the shop animation, `g_Shop_Coin` and `g_Shop_CoinLabel` get each other's scale, so I swap the two assignments. On the fail screen, `g_Fail_MyCoin` uses the label's `_es` instead of its own `_cs`. These are visual only and probably need a manual check rather than a test.